When a dashboard whose cells use different cubes is mapped to another data source, every cell ends up pointing at the same database and cube. Each embedded resource should keep its own database and cube. Only the server should change.

MapConnection first rewrites the key catalogs with UpdateConnectionKey. Then, for any resource that is an IRequiresACubeConnection, it always assigns newConnection, and it does the same for every embedded resource it recurses into. So a dashboard holding an Analysis on Sales.Orders and another on Budget.Plan gets both cells overwritten with the single connection passed down. That connection was probably built from the first or the top-level query's key. The mapping ignores which key each container actually held.

I'll keep the single mapping and add a guard around the assignment. It replaces the connection only when the container has none, or when the key of its current connection, from CubeConnectionInfoExtensions.Key, equals oldQueryConnectionKey. Containers bound to a different key are left untouched. The caller probably still needs to map each distinct key separately; I need to check that MapResourceToDataSourceCommand does this. The "flag for save" step should run only when the connection is actually replaced. A test should build a dashboard with cells on two cubes, run the command against ServerConnectionInfo.Null, and assert that the cells come out as "Sales.Orders" and "Budget.Plan".